The runtime support types that every generated class leans on (the object helper, the alias attribute, the class-reference type) sit in a nested `System` namespace under `Elrevia.Delphi`. That shadows the framework's own `System` namespace. The class-reference type also carries an opaque, hash-like name that means nothing to anyone reading a signature such as `InheritsFrom` or `ClassType`.

These types have moved up to `Elrevia.Delphi`, and the class reference now has a readable name. Every class in WinUtils needs to compile against the relocated runtime and expose the same TObject-style members it exposes today.

This error class, `jc` in `Elrevia.Vcl.WinUtils`, carries the usual block of TObject-style members. `Free`, `ClassType`, `FieldAddress` and `Dispatch` are instance methods. `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` are static methods taking `jc Self`. Each one forwards to the matching method on `Elrevia.Delphi.System.TObjectHelper`. The two methods that return a class reference, `ClassType` and `ClassParent`, carry a return attribute `TAliasType(typeof(TClass))` from that same namespace. The class-reference type itself is `__na21253d601aa31a4612b438b`. It is unclear what that name is meant to say, and it leaks into public signatures like `InheritsFrom`.

The need comes from the runtime side. `TObjectHelper`, `TAliasType`, `TClass` and the class-reference type now live directly in `Elrevia.Delphi`, and the class reference is called `ClassReference`. Every fully qualified `Elrevia.Delphi.System.*` reference in this block therefore points at something that no longer exists there, and the class stops compiling. The nested `System` namespace was also awkward: inside `Elrevia.Delphi` a bare `System` probably resolves to it rather than the framework. That is likely why everything here is written out as `System.Runtime.InteropServices.In` and `System.Reflection.MemberInfo` in full.

I am keeping the existing style of full qualification and just retargeting each name to `Elrevia.Delphi.TObjectHelper`, `Elrevia.Delphi.TAliasType`, `Elrevia.Delphi.TClass` and `Elrevia.Delphi.ClassReference`. A using-alias or a using directive at the top of the file would be shorter. But every reference in this file is spelled out, the sibling classes follow the same pattern, and mixing styles across these forwarding blocks would make them harder to keep in step. The method names, parameter lists apart from the class-reference type, and forwarding targets by name all stay as they are. This is a rename, not a behaviour change in this class.

A few details need care. The return attributes on `ClassType` and `ClassParent` must move together with their return types. If I leave `typeof(Elrevia.Delphi.System.TClass)` behind, the attribute fails to resolve even though the method body compiles. `InheritsFrom` changes its parameter type to `ClassReference`, so any caller that names the old type explicitly needs updating. Callers that just pass a value through are probably unaffected. The `ExceptionHelper.HResult` call goes through `Elrevia.Vcl.SysUtils`, not the moved namespace, so it stays put.

The same block exists in other generated classes. `TObjectInstance` (`ja`) in WinUtils and the comparer (`iz`) in TypInfo carry identical forwarding members that need the same retargeting. In Classes, `FindGroup` and `Activate` take a `TAliasType(typeof(TPersistentClass))` class-reference parameter that must switch to the new attribute and type. The group-registry constructor there calls the unit-level function through `Elrevia.Delphi.System.Unit`, which becomes `Elrevia.Delphi.Units.System`. I still need to sweep the rest of the project for leftover `Elrevia.Delphi.System.` references, including places that only mention `__na21253d601aa31a4612b438b`.

For tests, a clean build is the first check, since any missed reference fails to compile. Beyond that, I want a test that creates a `jc` instance and confirms three things. `ClassType()` returns a `ClassReference`. `ClassName(Self)` gives the expected name. `InheritsFrom(Self, …)` answers true for its own class reference. I also want a reflection check that the return attribute on `ClassType` and `ClassParent` is the relocated `TAliasType` with `typeof(Elrevia.Delphi.TClass)`, so tooling that reads the alias keeps working.